The device feature record in the model can't give its control pairs and graphic pairs in the forms the plugin SDK uses, and it has no direct yes/no answer for whether its value is valid. Code moving from the legacy HomeSeer API to the SDK needs these answers on the record itself. It also needs a place to keep the old HomeSeer values string, empty by default.

The record keeps `InvalidValue` as a flag and stores its pairs as legacy VS/VG pairs. Callers that want SDK `StatusControl`/`StatusGraphic` lists would each have to convert pair by pair. I'm putting the conversion itself in the `Converters` module in `Scheduler.Util.Devices`, as extension functions `ToStatusControl` and `ToStatusGraphic`. The record then gets thin accessors. `GetStatusControlCollection` delegates to `Controls.GetStatusControlCollection(Me)`, which I probably still need to check or write. `GetStatusGraphicCollection` maps `VGPairs.GetAllPairs` through `ToStatusGraphic`. `IsValueValid` is simply `Not InvalidValue`, which mirrors the SDK's naming. `HSOLD_values` defaults to an empty string so it never reads as Nothing.

For edge cases: the converters return Nothing for a Nothing pair, so any nulls in the pair list would pass into the result list. Range graphics only copy prefix, suffix and decimals when `p.Range` exists. Tests should check that range and single-value graphics convert with the right targets, that the list order follows `GetAllPairs`, and that `IsValueValid` is the inverse of the flag.